Daily pop-ups ignore the due time saved for them and restart their schedule on every launch. A player who has already seen today's pop-up can see it again after restarting the game. Daily pop-ups should honour their stored due time the way weekly ones already do.

Right now the constructor of ParsePopUpMsg gives only ONCE_IN_WEEK pop-ups their due time from storage. The branch for ONCE_IN_DAY sets timeWasShown to DateTime.Now, the same as the timed and default cases, so the daily schedule starts over on each launch. The storage loader already exists as LoadDate, and the weekly path uses it. The simplest fix is to call LoadDate in the ONCE_IN_DAY branch instead of resetting to now. A separate daily loader would only duplicate that logic. I also need to update the comment above the weekly check so it says both weekly and daily pop-ups read storage.

When nothing is saved, LoadDate probably treats a daily pop-up the way it treats a fresh weekly one. I should check how it works out the next due time for the daily interval. For the test, I save a "daily_seen_next_time" a few hours in the future next to the weekly case, then assert the daily pop-up is not shown after Check. That confirms the stored due time wins over a reset.